After a character is hit, its body stays shrunk once the hit stutter ends. When a second hit's voice line starts, the previous voice does not fade out but gets louder. Both should behave correctly, and a combat test should guard against regressions.

BodyStutter runs a coroutine that squashes the transform while stutterTimer counts up. When the loop exits, it never puts the scale back, so the body keeps whatever size the last frame left it at. After the loop, I'll reset x and y to 1 and keep z as it is. That way the end of the stutter itself decides the final size, instead of relying on some later frame to fix it. In CharacterFX, the voice fade sets the volume to originalVolume times timer.Progress01. That ramps the volume up from zero, not down, so an old voice being replaced swells instead of dying away. Using one minus the progress gives the intended fade.

The test extends the existing wolf hit in CombatTests. About 0.2 seconds after the first hit, the localScale of the root of CharacterFX.BodyParts should be exactly Vector3.one. This assumes the stutter ends within that time, which I should confirm against the stutter duration. For the second hit, I take the voice AudioSources before pressing F. I then check over a few frames that no volume rises, and that at least one voice drops below 1.